The trusted-update recovery path no longer builds. It still calls the update publication script with argument names the script builder no longer accepts. Machine-wide recovery needs to build again and keep its behaviour: elevated publication, HKLM registration and the same version and releases URL.

The recovery builder in TrustedUpdate creates its body by calling UpdateImagePublication.Script with the named arguments machineWide: true and msiRoot: "HKLM". The Script signature now names those parameters elevated and hive, so the call fails to compile. The fix is to rename the two arguments and keep their values. I am not adding an overload that accepts the old names. That would bring back vocabulary the builder has dropped, and this is probably the only caller that still uses it. elevated stays in third position, so the positional releasesUrl, display name and version after it still bind correctly.

Script also now takes a relaunch flag that defaults to true. I leave it at the default here, so recovery keeps its current relaunch behaviour. Whether recovery should relaunch at all still needs a look. A test should build the recovery script and check that the generated plan contains Elevated = $true, the HKLM hive and Relaunch = $true.